Seats have three problems in play. If a player moves straight from one aircraft seat or space jetpack seat into another, the first seat still thinks it is occupied and still holds the gravity mode it saved. If a seat is destroyed while someone is sitting in it, the player can stay attached to it. A seat that never saved a gravity mode still overwrites the player's gravity when it is destroyed. The player should always end up free, with realistic gravity, after switching seats or losing a seat. Items carried out of a cargo area should also be let go instead of staying attached to the carrier.

Right now, entering a new seat while one hand is already registered in currentSeat only calls RemoveHand on the old seat. In AircraftSeat and SpaceJetPack, that old seat keeps is_inseat true and keeps its stored gravity. OnDestroy in both classes writes StoredGravityMode1 back unconditionally, even if nothing was ever saved. AircraftSeat's OnDestroy never releases a seated hand, so currentSeat and the rig's parent can go stale. SpaceJetPack's RemoveHand calls ContainsKey with a possibly null hand, and a Dictionary rejects a null key. The cargo trigger exit reparents the item to the carrier instead of detaching it.

The fixes go into the seat and trigger code. I want this test class to pin them from the player's side rather than test the internals. For AircraftSeat, I add a second seat with Wire, enter c and then the other seat, and check that c is no longer in its seat while the other one is. Then I destroy the occupied seat and check three things: the movement rig has no parent, currentSeat is empty, and gravity is Realistic. For the jetpack, I create a second one with JetPack(mm) and switch into it. After two frames I check that c has let go and that the rig sits under the other seat's SitPos. Leaving that seat must give back Realistic gravity. Then I destroy c, which was never re-entered, and check that both gripl and gripr are gone. I use Unity's null comparison for that because destroyed objects compare equal to null.

For the loose-item test, one assertion after OnTriggerExit is enough: the item's parent is null, alongside the existing kinematic and gravity checks. The System.IO import looks unused in this file, so I drop it.